The test host builds each car as a single "Car_1" object that carries everything: the movement script, the engine audio, the skid marks, the turn animation and CarAnimations, with CarAnimations' CarBody pointing back at that same object. The game's scripts treat the car body's audio as separate from their own, so in this fake the engine sound and the effect sounds share one source and tests can't tell them apart. The fake car should match the real layout: a body that drives and holds the engine sound and skid marks, with a turning "Car_1" child under it. Scene dumps, car swapping and area switching should keep working.

Right now Car creates one GameObject named "Car_1" under the area. It gets an AudioSource, an Animation, MoveForward with its four skid-mark children, and CarAnimations, whose CarBody is set to the car itself. Anything the scripts do to "CarBody's audio" and to "their own audio" lands on the same AudioSource, so the fake can't show one sound cutting off another or playing on the wrong source. The setup code also leans on that collapse. It matches car.gameObject against the prefabs to choose NextCar and reads car.transform.parent to choose Area, and both only work because the CarAnimations object is also the root.

I want Car to build a "CarBody" root under the area, holding the AudioSource, MoveForward and the skid marks. Under it goes a "Car_1" child with its own AudioSource, the Animation and CarAnimations, and CarBody points at the root. Car returns the root, so Engine.Prefab turns the whole body into the prefab. When it is copied, the root's name changes but the child keeps "Car_1", which the scripts probably look for by name. I'll leave the child's AudioSource in place but disabled, so only the body's source is live and a sound routed to the child stands out. That choice still needs checking against how the scripts use it. I could keep one object and just add a second AudioSource, but then GetComponent would return whichever comes first, and that hides exactly the mix-up I'm trying to expose.

Because the CarAnimations object is now a child, the wiring loop has to work from the body. NextCar should compare car.CarBody with prefabs[0], and Area should read CarBody.transform.parent. Otherwise each car would look at its body instead of the area and always get areas[0]. The scene dump currently reports a position for objects with CarAnimations or MainMenuCarMove. It should key on MoveForward instead, so the position comes from the moving body and not from the child.

Tests should check that each car in the dump reports its position on the body and not twice, that a car built from prefab 0 gets prefab 1 as NextCar and the reverse, and that Area flips to the other area based on where the body sits. They should also check that the engine and skid sounds play on the body's source and not on the child's.